Several tests capture console output by hand. Each one saves Console.Out, swaps in a StringWriter, runs the code and restores the writer in a finally block. This boilerplate is repeated in the logging test and the example program test. Console capture should be written once, so the tests stay short and restore the console the same way.

Right now the logging test saves Console.Out, sets a StringWriter, calls the five logger methods inside try/finally, restores the previous writer, and then reads the text. The example test does the same around Program.Main, and it also needs the exit code. I'm moving this pattern into the shared test config class as a static method that takes an Action, runs it with output redirected, always restores the previous writer, and returns the captured string. I'm choosing an Action over a Func so that both callers fit. The example test can assign the exit code from inside the lambda. To do that it has to initialise exitCode to 0 first, because the compiler can't see that the lambda runs.

Restoring the writer in finally still matters. An assertion or exception inside the action must not leave Console.Out pointing at the StringWriter for later tests. With the capture moved out, the example test's System and System.IO imports become unused and can go, and the config class needs them instead. Existing assertions on the DEBUG, INFO and WARN lines and on the example's messages should pass unchanged. They confirm the helper returns the same text as before.